The instruments service proxy is unusable. Data contract properties such as Name, Version, Datafeeds, Revisions, Symbol or Message forget whatever is assigned and always read back null or zero. Property change notifications never reach subscribers. Every ValbeZaInstrumentsServiceClient call returns null, a default task or nothing, and never contacts the server. Constructors also ignore the endpoint name, address and binding they are given. I need the proxy to behave like a normal WCF client: values persist, notifications fire, and calls go to the configured endpoint. The client version payload should also report whether the database is 64-bit, the Windows language, the revision, the user display name and the build date.

Right now every contract class here has the right shape but does nothing. The ExtensionData getters return default(ExtensionDataObject). The string, int, int? and list getters return null, 0 or default. Every setter is empty. The PropertyChanged add and remove accessors are empty too, and so is RaisePropertyChanged. On top of that, the client class has constructors that never pass their arguments to ClientBase, and operations that return null or default(Task...) instead of calling the service. So a deserialized response comes back with every property empty, and a request never leaves the process. That is the cause of everything users see.

For the contract classes I want to use the usual generated-proxy pattern. Each getter returns its backing field (extensionDataField, nameField, versionField, datafeedsField, revisionsField, activationKeyField, idField, instrumentDumpField, instrumentIdField, messageField, symbolField). Each setter stores the value and calls RaisePropertyChanged with the property name. ExtensionData just stores and returns its field, with no notification. The event accessors combine and remove handlers on propertyChangedHandler, and RaisePropertyChanged invokes it with a null check. The other contract files in the namespace are getting the same treatment, so the code stays consistent. I still need to confirm that these backing fields and propertyChangedHandler are declared in each class, that the fields carry the DataMember attributes, and whether the InstrumentsMappingsRevision properties between its ExtensionData and its event need the same fix.

The class with InstrumentTypeVersion, ExchangeVersion and CurrencyVersion is probably the ClientInstrumentsVersion that GetAvailableInstrumentsParams4Datafeed takes. Its three setters only store the value and raise no notification, and I am keeping it that way. I am also adding IsDb64, WindowsLanguageIdHex, Revision, UserDisplayName and BuildDate as plain auto-properties marked [DataMember]. I could wrap them in backing fields with notifications, but this class does not notify for its existing members either, so auto-properties fit. One edge case: Revision, IsDb64 and BuildDate are value types, so they are always serialized. An unset BuildDate goes out as DateTime.MinValue. Whether the server's contract for this type accepts these members under these names still needs a look. If it does not, they probably end up in its extension data or are dropped.

For the client, each constructor chains to the matching ClientBase constructor: endpoint configuration name, name plus string or EndpointAddress, or binding plus address. Each operation, sync or async, forwards its arguments to base.Channel and returns that result. SendInstrumentFeedback just makes the channel call. I am not wrapping these in extra error handling. Faults and communication exceptions should reach callers the same way they would from any generated proxy, and swallowing them here would hide the very problem being reported.

Callers of GetAvailableInstrumentsParams4Datafeed may need to fill in the new version fields. That is worth checking, but it is not needed for this fix. The clientVersion parameter keeps its null default.

Tests should check the following:
- Setting each property and reading it back returns the same value.
- Setting a notifying property raises PropertyChanged exactly once, with the correct name. After a handler is removed, it no longer fires.
- A DataContractSerializer round trip of each contract keeps its values. It also keeps unknown elements through ExtensionData.
- A client built from a binding and an EndpointAddress reports that address on its Endpoint.
- Against a local service host, each operation returns what the host sent back, including the async variants and the void feedback call.